The CopyUserDataForAppVersion call on the user-data management service does not send what the service expects. Its request is written into the SOAP body under the wrong element name, not under CopyUserDataForAppVersionRequest, which is the element the service's contract defines for the request type. The service therefore probably does not recognise the request, and copying user data to a new app version fails. The request should go out under the CopyUserDataForAppVersionRequest element in its existing namespace. A test should catch any regression in how that request is wrapped on the wire.

The proxy method CopyUserDataForAppVersion is declared with a SoapDocumentMethodAttribute that uses literal encoding and SoapParameterStyle.Bare. Its single parameter, named request, carries an XmlElementAttribute that sets only the Namespace. With the bare style the parameter itself becomes the body's child element. When the attribute gives no element name, the serializer falls back to the parameter name, so the body carries a request element instead of CopyUserDataForAppVersionRequest. The namespace is right and the element name is wrong.

The fix belongs on that attribute: give it the element name CopyUserDataForAppVersionRequest and keep the same namespace. I could rename the parameter to match, but that would make the wire format depend on a C# identifier that nobody reading the signature would expect to matter. An explicit element name says what is meant. Other bare-style methods in the proxy probably need a look for the same omission. I am not assuming they have it, and this fix does not touch them.

For the test, the existing AddHeaderAssertionWritesItsXmlIntoTheHeaderOfTheMessage already does the awkward part. It gets a free URL from DswsFixture.FreeUrl, starts an HttpListener, fires the client asynchronously, and loads the posted XML from the request stream before closing the response. I don't want to copy that setup into a second test. So I'll pull it into a private static helper that takes an action receiving the URL and returns the posted XmlDocument. The existing test then only builds its UserAccessWse client with the header policy and calls GetUserAsync inside that action, and its assertion on the Trace header stays the same. The SOAP envelope namespace string is used by both tests, so it becomes a constant. The test file also needs the using for the UserDataItemManagementWebService namespace.

The new test creates a UserDataItemManagementWse pointed at the loopback listener and calls CopyUserDataForAppVersionAsync with an empty CopyUserDataForAppVersionRequest. It then checks that the first child of the Body element has the local name CopyUserDataForAppVersionRequest. Loading the message into an XmlDocument without preserving whitespace should make the first child the element itself rather than a text node. The listener closes the response without a SOAP reply, so the async call ends in an error. Nothing awaits it, so that error does not matter here, which is already how the header test behaves.

The assertion checks only the local name, and that is the part that is broken. The namespace is already set correctly, so the test does not need to pin it. It also does not need the server's reply, only what the client posts, and that keeps it independent of any running service.